When the character finishes a shank cling, two things go wrong. Gravity is set from the bite hit's normal instead of the surface the shank actually clung to. The motor throttle velocity is also applied in the same rotational sense as bite and gap turns, even though the body turns the other way. The character should end up pulled into the clung surface and moving along it, for every cling type.

Right now, when `GetIsShankCling()` is true, only `angleRotation` is negated, because shank turns go the opposite way to bite and gap turns for the same facing. `motorThrottleRefreshAngle` keeps the sign used for bite and gap, so after a shank turn the refreshed velocity probably points the wrong way relative to the new orientation. In `OnTweenCompleteStay`, gravity always comes from `-hookCastHitInfo.HitBite.normal`, whatever the cling type was. For a shank or gap cling, that hit may not be the surface the character is on at all. The fix is to flip the throttle angle inside the same shank branch as the rotation. Gravity should come from the hit that matches the cling type: `HitShank` for shank, `HitGap` for gap, otherwise `HitBite`. That has to be read before `hookCastHitInfo.Clear()`.

A test should step frames until the cling deactivates. Right then it should check that gravity points into the wall and that the motor throttle's y is positive. It should do this before more frames run, so the later rotation and gravity assertions still hold. The gap path should get a similar check.